The ErrorCode validity checks compare every nibble against a bare literal 10, the highest digit value that is accepted. That meaning is not obvious at the call sites. The checks should state their upper bound in terms of the wildcard digit's value, so readers see what is allowed and the bound has one source.

IsValid1, IsValid2 and IsValid4 each check that a digit is at most 10: one digit for IsValid1, both nibbles of a byte for IsValid2, and all four nibbles of a ushort for IsValid4. The literal 10 probably stands for the wildcard digit, the one value above the plain decimal digits. Writing it out in seven places hides that meaning. It also means any change to the wildcard's encoding has to be made in every spot by hand. I'll compare against the named Wildcard value instead of the literal. That keeps the shifts and masks as they are and keeps the inclusive <= comparison, so 10 stays valid and 11 through 15 stay invalid.

Wildcard has to exist as a constant on ErrorCode equal to 10. Other code that currently writes 10 for the wildcard probably should use it too, and that still needs a look. Behaviour should not change. A test should confirm that a nibble equal to Wildcard passes, Wildcard plus one fails, and that this holds in every nibble position checked by IsValid4.